Customer, project and location data typed into the location, customer-data and project-data pages of the main window never reach the project. When the project is saved and reopened, the entries are gone. They should land in the project, survive save and open, and show up again on the pages.

UserMainFrame creates userStandort1, userKundendaten1 and userProjektdaten1. It gives them default values, adds them to Controls and registers them with Me.add. Nothing connects their events to the main form. The pages raise their read/write requests into nothing, so the project never gets the values. The module-level wiring only exists if FrmMain exposes events such as StandortChanged, LieferantChanged, LeseKundenDatenVonGui, SchreibeKundenDatenAufGui, the project-data counterparts and the Kunden/Projekt transfer events. That module wiring attaches handlers like g_dlgMain_UserKundenDaten_holeWerteVonGui. FrmMain needs an addHandlers overload per page type that forwards each page's events to those FrmMain events.

I call p_frmMain.addHandlers right after each page is added, rather than wiring inside each user control. That keeps the controls unaware of the module and lets a test do the same wiring with a bare FrmMain. I still need to check that p_frmMain is set before this constructor code runs. The test should enter a customer, call setDeaktiv, save and reopen g_projekt, and then check the Name and VorName values.